Low-quality cards in the team skill slots show the card's own portrait instead of the default portrait picked for their class and quality. That default gets overwritten whenever the id has no redirect entry. Cards below quality 2 should keep the default portrait, while higher-quality cards keep their own.

Today the portrait code, both in the player path that uses mDefaultPortraits[player.c[0] + player.q * 5] and in the card path that uses table c, first picks a default id. Then, if Redirect has no entry for that id, it unconditionally replaces it with the card's own i1 or i2. So the default chosen for low-quality cards is always thrown away unless it happens to be redirected. The fix is to fall back to i1/i2 only when q >= 2, so a default chosen for a lower-quality card stays. The redirect branch is untouched. The same else appears twice in the card loader and once in the player path, and all three need the same guard.

The test opens TeamSkillPage and inspects the slots. Slot 0 holds card 10001, of quality 1 with c[0] = 0, so it should show the default at entry 0 + 1*5, which is 10309. Slot 2 holds card 10003, of quality 3, which keeps its own texture 10003.